The resize code that scales deltaDBox gives its width and height ratios the opaque names scaleFactor and scaleFactor1, so it is hard to see which is which. They should be named for the dimension they measure, to make the layout logic readable without changing behaviour.

The resize code works out two ratios. One is the total width of the boxes plus the spare room to the right of abBox, over the old total width. The other is abBox's height plus the room below it, over the old height. It takes Math.Min of the two and applies that to deltaDBox's width and height so the proportions hold. The logic is sound, but scaleFactor and scaleFactor1 hide which axis each ratio belongs to. Someone reading the Math.Min call has to trace both back to know it compares width against height. I'll rename them widthScaleFactor and heightScaleFactor to match the oldGraphHeight/newGraphHeight pairing nearby, and leave minScaleFactor as it is.

This is a pure rename of locals inside one method, so nothing outside the method references them. The arithmetic, the casts and the divide by the old width or height stay as they are. Edge cases such as a negative spare shrinking the boxes behave the same. A test, if any, only needs to confirm that the resized sizes are unchanged for a few window sizes.